The rider's catalog entry type and its members have meaningless names (`oe`, `pnc`, `oe.soa.sok`/`sol`). Code that decides whether a rider appears on the dashboard is hard to read and easy to get wrong. The entry and its listed/unlisted state should have clear, descriptive names.

Cyclist keeps a private `_entry` of type `oe` and exposes it through `GetCatalogEntry()`. GameLoader sets its state through `pnc(...)`. It picks `oe.soa.sol` when the column value is 1 and `oe.soa.sok` otherwise. CyclistDashboard filters out riders whose `pnc()` equals `oe.soa.sok`. None of these names say what they mean. The dashboard comment even has to spell out the rule in the cryptic names. I am replacing `oe` with a `CatalogEntry` class. It has an `EntryState` enum with `Unlisted` and `Listed`, plus `GetState`/`SetState` accessors. These match the Get/Set style already used on Cyclist. I am only renaming, not reshaping how the entry is stored, so behaviour stays the same.

Because `CatalogEntry` lives in `PCM_Explorer.Catalog`, this file probably needs a using for that namespace. Every user of `oe`, `pnc` and the enum values has to move over, including GameLoader and the dashboard's filter and comment. The grid helper `beq` in the dashboard becomes `TagCell`, and its definition needs the same rename. A test should check two things. A loaded flag of 1 should give `Listed`, and any other value `Unlisted`. Riders in the `Unlisted` state should still be left out of the dashboard listing.